When the monster looks at the player in the built test scene, its head does not turn sensibly: the player's look targets sit too far out, at about the camera's depth. The player's targets should sit between the face and the camera, so the new touch-reaction tests see a believable look.

The scene setup places every look target under the monster's transform in one loop. The _1 and _2 targets are offset sideways by -5 and 5. The Browse_Ceiling targets sit at height 9 and the others at 4. The targets whose names start with "Player" get depth -30, and every other target gets -10. As I understand it, HeadTarget is placed by mirroring the eyes' target through StaticTargetFront. At -30 the player targets are at roughly the camera's depth, and from there the mirrored HeadTarget lands level with the head, so the head turn comes out wrong. I still need to check the exact mirroring formula in the look code.

I'd rather move only the player targets to -20 than move the front target or the camera. Moving those would shift every other target and the framing the new MonsterTests rely on. I'll add a short comment explaining why the player targets are not at the camera's depth. A test should check that the head turns toward the player rather than staying level.